The randomizeHostRank overloads are meant to give each host a random rank, but hosts in one call often end up with identical random values. The order then isn't really shuffled and load doesn't spread across hosts. Each host in a single call should get an independent random value.

Both overloads of randomizeHostRank create a new Random inside the loop, once per host, then draw a value with rand.Next(1000). The parameterless Random constructor seeds from a time-based value, so several instances created in quick succession probably share a seed and return the same first number. Every host in a call then gets the same timeMils, and the "randomized" ranking falls back to input order or ties.

I'll create one Random before the loop in each overload and reuse it for every host, so successive Next calls give independent values. I'm not going as far as a shared static Random here, because Random isn't thread-safe and these static methods may be called concurrently. Two back-to-back calls to the method could still share a seed, but within a call the values are now drawn independently. The empty-host skip is unaffected. A test should pass several hosts and check that the drawn values aren't all identical, with every value in the range 0 to 999.